The option-menu panels for the device-transfer (machine change) flow, which cover the password entry, password check, code display and root screens, no longer build. Their references to the option flow and to the message helper that sets label text do not resolve, or resolve to the wrong thing, inside the `UI` namespace. The message helper is now reached as a top-level `OutGameMessage`, not through `OutGame`. I want these panels to compile again and to bind unambiguously to the real `OutGame.OptionFlow` and the top-level `OutGameMessage`. Screen behaviour, texts and state transitions must not change.

Option_McngPass sits in `namespace UI` and uses two outside things. It holds an `OutGame.OptionFlow` and an `OutGame.OptionFlow.StateHanding`, and calls `setHandingState` with values from `OutGame.OptionFlow.StateHanding.IState`. It also sets every label through `OutGame.OutGameMessage.setLabelMessage`. The state values are DialogError1, DialogError2, McngChange, McngSet, DialogRoot and Exit, and the label message ids run from 258 to 263, plus 298 and 186. Its sibling panels Option_McngCheck, Option_McngCode and Option_McngRoot follow the same pattern.

Two things go wrong here. First, the message helper is now reached as the top-level `OutGameMessage`, so `OutGame.OutGameMessage` no longer names anything. Second, a bare `OutGame` written inside `namespace UI` is looked up from the inside out. If anything called `OutGame` can be found under `UI`, it wins over the top-level `OutGame` namespace, and `OutGame.OptionFlow` then either fails to resolve or binds to the wrong type. Something like that probably exists in the project, because the option-flow references are being touched even though `OptionFlow` itself has not moved. I should confirm what `UI.OutGame` is before I rely on that reading.

I will write `global::` in front of every reference. That makes `global::OutGame.OptionFlow` and `global::OutGame.OptionFlow.StateHanding.IState.*` for the flow, and `global::OutGameMessage.setLabelMessage` for the labels. A `using` alias at the top of the file would also work. But the nearby code already uses this style, for example `TBsingletonMonoBehaviour<global::SoundManager>` in Option_McngCode, so qualifying each reference fits the codebase. It also keeps each reference readable without checking the file header. Renaming or moving the inner `OutGame` under `UI` would touch many more files, and that decision belongs to someone else. Unlike an alias, `global::` cannot be shadowed later by a new nested name.

The edit only changes how names resolve, not what the code does. The field types, the `panelOpen` parameter type, the label paths, the message ids and the extra arguments `8, 16` on the caution label all stay exactly as they are. So do the branches on `_root`: on success, root still goes to McngChange and non-root to McngSet. On cancel, root still goes to DialogRoot and non-root to Exit. The error path still picks between DialogError1 and DialogError2 by the same condition as before. One case needs care: `panelOpen`'s signature changes only in spelling. If callers pass an instance of the real `OutGame.OptionFlow`, they should keep compiling, but I will check the call sites to be sure.

The same rewrite has to go into Option_McngCheck, Option_McngCode and Option_McngRoot. Option_McngCode also has a `setLabelMessage` overload that takes the code string instead of a message id, and that call must move to `global::OutGameMessage` too. Other option panels under `UI` that still write `OutGame.OutGameMessage` or a bare `OutGame.OptionFlow` probably need the same fix. I will search the project for both patterns, so that none is left unqualified.

This is mainly a compile fix, so the first check is that the project builds with no unresolved or ambiguous names in these panels. After that, a short manual or play-mode test should open each screen and confirm the labels show the expected text for their message ids. It should also confirm that both buttons and the submit path reach the same `IState` as before, in both the root and the non-root case. If there is any automated coverage of `OptionFlow` state transitions, it should pass unchanged.